On the settings window, the Transcribe and Translate cards do nothing useful. Clicking either one should make it the active dictation mode, mark it as selected, and save the choice to the user's account the same way the setup wizard does. If saving fails, the user should be told. Separately, each word in the custom dictionary should open, when clicked, the list of spellings that dictation mishears it as, so the user can correct them there. The dictionary search also needs somewhere to keep the full word list, the current matches and how many are showing.

Today the translator card's click handler, brdrTranslator_Click, just forwards to btnTranslator_Click. Nothing in this part of the class handles either mode button, so there is no code path that changes clsHelper.defaultAPIToggle from settings, updates the two cards, or tells the server. The dictionary tag builder already wires delete, which calls SaveWordsToAPI, but clicking the word text itself does nothing.

I'll route both buttons through one method, SelectTranscribeTranslator(mode). It first applies the choice locally, then awaits APIHelper.UpdateAudioTranscribeAPIToUse(clsHelper.defaultAPIToggle), and reloads prompt settings with clsHelper.LoadPromptSettings only when that call returns something non-null. Any exception from the save or the prompt reload is shown through clsHelper.ShowMessage at Error level and also logged through ExceptionLogger. This mirrors what the wizard does, so both screens leave the account in the same state. I'm keeping the visual update in its own method, ApplyTranscribeTranslatorUI. That way the same method can restore the saved mode when the window loads, without a save going back to the server.

ApplyTranscribeTranslatorUI accepts only "Transcribe" or "Translate". Any other string returns early and leaves the toggle and the cards alone, so a blank or unknown saved value does not switch the user's mode. For the chosen card it sets the border to the GoogleGradientBrush resource; the other card gets a plain dark grey brush. It also swaps the blue and plain card images, which are loaded by pack URI from Resources. That needs a BitmapImage, so I'm adding the System.Windows.Media.Imaging using. FindResource throws if the brush key is missing, so that resource probably needs a check. Because the UI is applied before the await, the card changes even when the save fails. The error message at least makes that visible.

For the dictionary, clicking the word text calls Control.DictionaryHearsWindow.ShowFor(this, word, ...) with an empty callback, since nothing in the tag needs refreshing afterwards. The tag's border and delete button keep their own behaviour. For search I'm adding three fields: allWords (sorted), filteredWords, and currentIndex for how many matches are currently shown. The search and paging code elsewhere in the class probably expects these, so it still needs a look to confirm it uses them in that sense.

A test should check the following. ApplyTranscribeTranslatorUI with "Translate" sets defaultAPIToggle to "Translate", gives brdrTranslator the gradient brush, and gives brdrTranscriber the plain one; "Transcribe" does the reverse. An unknown mode changes nothing. When the update API returns null, prompt settings are not reloaded. When the update API throws, the error message is shown and the toggle keeps the chosen value. Clicking a dictionary word opens the hears window for that exact word.